The health bar looks up its Image component every time it refreshes the fill, which is probably every frame. Hold the fill image directly so each update avoids the lookup. Fill amounts, percentage text and round-ending behaviour must stay exactly the same.

Both branches of the health update compute ratio = Hitheal / maxHealth and then call Bar.GetComponent<Image>().fillAmount = ratio before writing the percentage into Tex_Bar. The comments about "the next frame" suggest this runs in Update, so the component lookup repeats on every refresh, and every lookup returns the same Image. I will make Bar an Image reference and assign fillAmount on it directly. I prefer that to caching the result in Awake, because it keeps a single field and the Inspector shows which component drives the bar. This matches the tidy-up elsewhere, where redundant casts after Instantiate and redundant .gameObject hops are being dropped.

Bar's declaration has to become Image. The serialized reference in the scene or prefab probably needs to be reassigned or checked, because a reference saved for the old field type may not carry over. Any other code that uses Bar as a GameObject still needs a look. The math does not change: the clamp to 150, the "0" formatting, and the strictly-negative check before SelectWinner all stay the same. A test should confirm that 120/150 still gives a fill of 0.8 and the text "80%", and that exactly 0 health does not end the round.